Two behaviours in the P/O and W/O screens have no automated coverage. Reminders set on a P/O (text, date and time, recipient) should come back exactly as saved when the reminders are opened again. The "Go to" jumps should land on the right record: Go to Vendor from a P/O should show that P/O's vendor, and Go to MPart from a W/O part line should open Master Parts on that line's part. Each check should use two candidates, so that landing on the first record by default cannot pass. Regressions here would send users to the wrong record or silently lose reminders.

The test class already has a timer-based helper that runs a step while a timer acts from the message loop, plus `NewPO`, `Click` and `Field` for building a P/O and reaching private controls. Reminders, though, open as a modal form. `Click(po, "c1Reminders")` blocks inside that form's own message loop until it closes, so the test cannot touch the form directly after the click.

I'll add a small companion helper that starts a 50 ms timer, runs the step, and on each tick looks through `Application.OpenForms` for a form that is both `Visible` and `Modal`. It hands the first one found to an action and then stops looking, using a `done` flag. The timer ticks within the dialog's nested loop, so this works while `ShowDialog` is blocking. I queue the action with `BeginInvoke` and do not call it inline, for two reasons. Closing the dialog changes `OpenForms` while the tick is still walking it. And the action itself may open further UI. The `done` flag keeps a later tick from grabbing the same dialog again before it closes. Stopping and disposing the timer in `finally` means a failed step does not leave it firing into later tests.

The reminders test fills reminder 1 with text, a `C1DateEdit` value and a recipient. It fills reminder 2 with text and a date only, then saves with `cmd_Save`. It reopens the reminders and reads the same five fields into an array, closing with `cmd_Close`. Dates are compared formatted to the minute, so a seconds or kind difference does not break the check, while a lost time of day (09:00, 14:30) would. I leave reminder 2's recipient unset as an edge case, but I assert only the recipient of reminder 1.

For Go to Vendor, the P/O's vendor is "Zenith Aero Supply". After the P/O exists I insert "Aardvark Parts", which sorts first, so a vendor screen that just shows its first row would fail. Go to opens forms as MDI children, so `main` has to be shown. Its Load handler, though, probably runs the database choice, splash and login. I detach `mdiMain_Load` by recreating the delegate against `main` before `Show()`. That needs a look if the handler is ever wired differently. The checks are that `myFrm_Vendors` has the vendor in both `txt_vendor` and the selected `lstVendors` entry.

For Go to MPart I insert GT-100 and GT-200 into MParts. I load a `DCG` over MParts into `myDCG_Parts` by reflection, because the skipped start would probably have done that. Then I build a W/O through the `EBisLib` records: an overview, one estimate item, and two parts, keeping the key of the second. I open it with `GotoWorkOrder` and `OpenPartScreen(second, false)`, and click `c1GotoMPart` on `myFrm_EditPart`. Master Parts must show GT-200 in `txtPartNumber`. Choosing the second line again rules out a first-row default.

No product code changes. Both tests close the P/O and dispose `main`, as the existing test does. The fixture's `db` is shared, so the extra vendor and part rows should not collide with other tests' data. The "Reminder Parts Co" and "Zenith Aero Supply" names are probably set up through `NewPO` the same way the other tests do it.